When the gym loads from a blank gym prefab, its floor grid has zero width and no entrance, so members have nowhere to stand or walk in. The gym should get a usable floor sized to the gym type's space, so members walk in without any manual setup.

Right now UpdatePathGrid builds the cells array straight from Width and Height and then marks the BlockedCells. A blank gym prefab leaves Width at 0 and GymEntrance empty, so the grid is empty and there is no entrance for members to come in by. The old test only worked because it set Width, Height and an entrance at (0, 0) by hand. I want the loaded gym to behave the same way with no test setup.

So, when Width is 0 and there is no entrance, I make the floor square. Its side is the SpaceLimit of the current gym type, taken from the GymTypeGSI storage grid by the player's CurrentGymType. I add an entrance at the corner (0, 0) only if that size is positive, so a zero limit gives no entrance into an empty grid. I check both conditions so a prefab that defines its own floor is left as it is. Filling in the fallback here, and not in every prefab, covers every blank gym in one place. The test can then drop its manual grid setup and still see about a tenth of the members arrive, with one already there at the first frame.